When a document detail window closes, its view model stays subscribed to product-update events in the entity event store. Every later product update keeps the closed view model alive and makes it refresh its lines. Closed view models should stop reacting and should be free to be collected.

Right now the constructor registers a lambda on `_entityEventStore` for `EntityUpdatedEvent<Product>` that calls `RefreshLines()` directly. The lambda captures `this`, so the store holds a strong reference to the view model for as long as the store lives. I find no matching unregistration, so after `RequestClose` the view model is never released. It also keeps reloading line products for a window nobody sees, and that refresh is a task nobody awaits.

I don't know whether the event store offers an unregister call, so I'm not reworking it here. Instead the handler captures only a `WeakReference` to the view model plus a local `closed` flag. `RequestClose` sets the flag, and the handler does nothing once the flag is set or the target is gone. The same treatment goes into the other detail view models with the same subscription. A test should check that after `RequestClose`, or once the view model is collected, a product update no longer calls `RefreshLines`.